The product is being renamed from Zennolin to Altrix, but the exit command still lives in the old Obvobex.Zennolin namespaces and calls the Zennolin-named application and UI entry points. It needs to follow the rename, so that the command compiles alongside the renamed core and common assemblies and keeps its current exit behaviour.

ExitCommand asks the user, through IMessageBoxService, whether they want to close. The dialog uses the msg_q_WantToClose resource and the title from IAppService. On a Yes answer it closes all shell documents, exits the app, and then stops the WinForms loop. Every reference outside System.Windows.Forms goes through Obvobex.Zennolin namespaces and the ZennolinApp and ZennolinUI statics. Those are being renamed to Altrix across the solution, so this file has to move with them or it won't build.

I'm doing a plain mechanical rename of the usings, the namespace, and the static entry points to AltrixApp and AltrixUI. I'm not adding alias shims, because every other command is being renamed the same way. The order stays as it is: documents close before AltrixApp.Exit and Application.Exit. A test should check that No leaves everything open, and that Yes closes the documents and then exits. I still need to search the project for any Zennolin names left over, including strings and reflection-based type lookups.